The language-mode switches on AppCore, which the type-guessing code branches on everywhere, have opaque names such as _g184, _g189, _g192 and _g195. Nobody reading a check like "if (AppCore._g193 && ...)" can tell which source or target language it applies to without tracing the flag's definition. Some comments even repeat the opaque name ("For _g195, ..."), so they explain nothing. Each of these switches should carry a name that says which language, direction or conversion pair it stands for. Behaviour must stay exactly the same. This matters because these checks decide how expressions are typed in every conversion mode.

Today the string, char and bool detection routines in _g2090, along with the helpers in ReferenceAnalyzer and the sibling partial files, branch on AppCore fields whose names carry no meaning. The guarded code shows what each one means. _g184 gates VB's single '=' comparison, the "\\=" operator and Asc/Len/UBound, so it means the source is VB. _g192 gates str, isinstance and the "a if cond else b" guard, so it means the target is Python. _g189 gates std.stoi and the "->" rewrite, so it means the target is C++. _g195 gates charAt, instanceof and parseInt, so it means Java is on either side. _g193 gates Chars, ChrW and TypeOf, so it means VB is on either side. The pair flags follow the same pattern: _g173, _g174, _g175, _g178 and Copyright_LorriVik_g181 are specific conversion directions, and _g243/_g244 are the target and source code languages.

The problem is only readability. A condition like "Copyright_LorriVik_g196 || _g192" reads as noise, and the comments written to explain these branches cite the same opaque names, so they do not help. I want each field renamed to a descriptive identifier, such as SourceIsVB, TargetIsPython, EitherSideIsJava or CSharpToCpp, and every use updated. I am not adding helper methods or wrapping the checks in a mode enum. That would change call shapes across many files and make it harder to confirm that nothing moved. A straight rename keeps every condition structurally identical.

The main risk is mapping one flag to the wrong name. Source-versus-target and either-side-versus-one-side differ in subtle ways: _g184 and _g193 both look VB-related but mean different things, and the same goes for _g189 versus _g194 versus _g185. I will derive each name from the definition in AppCore, not just from usage, and apply it mechanically. Compound expressions need care but do not change. For example, "AppCore._g184 && X || (!AppCore._g184 && Y)" keeps its precedence, and the nested TargetIsJava check inside the EitherSideIsJava block still adds the three unsigned parse matchers only when both are set. The negated uses passed as arguments to StartsWithTokenAt, such as !AppCore._g184, must stay negated.

Comments that name flags need rewriting too. Examples are "For _g195, 'length' is both…", "In the _g184 mode a call like s.Trim()(0)…" and "For _g192 a later 'else'…". If they keep the old names, they point at identifiers that no longer exist. Other opaque names in this file, such as _g2090, _g2103, _g2107 and Copyright_LorriVik_g2101, are not mode flags. I leave them alone to keep this change focused, even though their names are just as unclear.

Beyond this file, the rename has to reach AppCore's declarations and every reader: ReferenceAnalyzer, the partial _g2090 files that handle left/right-hand-side guessing and member-call string checks, and probably more. _g197, _g243 and _g244 in the guessing code become GuessLeftHandSideTypes, TargetCodeLanguage and SourceCodeLanguage. Any remaining reference will fail to compile, which is a useful safety net. Anything that reads these fields by reflection or string name would not be caught that way and still needs a look.

For testing, the aim is unchanged output in every mode. Existing conversion tests for each language pair should pass as they are. Targeted checks are worth pinning down where flags are easy to confuse: a VB-source char index like s.Trim()(0) returning false, a Python "x in y else z" not being typed as bool, C++ "std::string(" being detected as a string, and Java parseUInt being recognised only when Java is the target.